The resource-amount class no longer builds against the current resource enum. Its loops stop at a `ResourceType.count` member, and its named properties (table, octopus, obelus, gapr, crystalr and the collection items) read and write slots by old names such as Res_Board, Res_Octopus and Res_TrollCrown. The enum now uses different names. Every place that adds, subtracts, compares or resets resources, and the hint and no-resources panels built on top of them, depend on this class. It needs to compile again against the current enum, with each property still tied to its own resource kind.

Today ResourcesAmount keeps a fixed array of 28 ints. HasEnough, AddResources, DecreaseResources and ResetAllButWorkers each walk it from 0 up to (int)ResourceType.count. HasEnough returns false at the first kind that falls short, and with ignoreWorkers it skips shortages in the five worker kinds. Add applies no bounds. Decrease may go negative when forced. The reset zeroes everything except Res_Worker, Res_Wizard, Res_Fireman, Res_Humorist and Res_Healer. A block of named properties near the end maps readable names to slots through enum members like Res_Board, Res_Octopus, Res_GAParasites, Res_Radiation, Res_Anchor, Res_CrystalBall and the rest of the collection items.

The cause is simple: the enum's vocabulary has moved on. The upper bound is now Res_MaxIndex. The extra kinds carry names that follow the property names: Res_table, Res_octopus, Res_obelus, Res_gapr, Res_crystalr and Res_coll_anchor through Res_coll_wizards_hat. The new InfoPanel and ActionPanelsManager already loop to Res_MaxIndex. The neighbouring info code is also moving off a misspelled ResurceType with Count, Gem and Stone onto ResourceType.Res_MaxIndex, Res_Gem and Res_Stone. This class is the piece still speaking the old names. I will change the four loop bounds, the two comments that mention the bound, and the 19 property accessors, and leave the worker checks and the arithmetic exactly as they are.

I considered two alternatives. The first is adding a `count` member and the old names back to the enum as aliases. That would leave two names for the same slots in a type the panels iterate over, and the two sets would drift the next time a kind is added. The second is looping to resources.Length. That would make every operation touch all 28 slots instead of stopping at the last real kind, which silently changes what HasEnough compares and what the reset zeroes. Using Res_MaxIndex keeps the current semantics and matches the rest of the code.

The edge case that matters is the array size. The comment on `resources` already says the loops rely on the bound being at most 28, while Clear and the copy constructor always touch all 28. If Res_MaxIndex were larger, the loops would index past the array. I will update that comment to name Res_MaxIndex, and I need to confirm the enum's value. The other concern is slot identity. The table property was documented as living in the Res_Board slot, and its doc will refer to Res_table. I still need to check that the new members sit where anything persisted or sent over the wire expects them; a renamed member with a shifted numeric value would quietly move data between properties.

Beyond this class, the hint code that builds needs and rewards, and anything else still referencing ResurceType, ObjectType.Null or the old resource names, has to move to the current enums for the project to build. Those references need a sweep. The chest check in the info code is also changing which ChestProduct state shows rewards; it is related work but separate from this file.

A test should pin down four things. First, (int)ResourceType.Res_MaxIndex is no greater than 28. Second, each named property writes and reads back through the indexer at its own enum slot, with no two properties sharing a slot. Third, HasEnough treats equal amounts as enough and, with ignoreWorkers, passes when only a worker kind is short. Fourth, ResetAllButWorkers keeps the five worker kinds while zeroing every other kind below Res_MaxIndex. A forced decrease of 5 from 3 leaving -2 is worth asserting too.